The SQLite connection helpers are cluttered with redundant casts and an unused `System.ComponentModel` import. Building the connection string goes through an `object` cast, and disposal goes through a `Component` cast. We want this cleaned up so the code reads plainly, with the same behavior.

Right now `Open` wraps the `SqliteConnectionStringBuilder` initializer in a cast to `object` before calling `ToString()`. The close helper casts the connection through `object` to `Component` just to call `Dispose()`. Neither cast does anything useful. `ToString()` is available on the builder directly, and `SqliteConnection` exposes `Dispose()` itself. The only reason for the `System.ComponentModel` import is that `Component` cast, so once the cast goes the import can go too. This is part of a broader tidy-up of unused usings and verbose expressions across the storage and logging code.

I'm not changing semantics. The same `Mode` and `DataSource` still go into the builder, `conn.Open()` and the migration check on `MigrationScriptProvider` and `CurrentVersion` stay put, and the surrounding try/catch around close and dispose is kept. Existing tests that open a database, migrate it and close it should still pass unchanged. A quick check that the built connection string still carries the resolved path and mode is enough.